Several files under the RetrieveConfig and SendConfig services import namespaces they no longer use. The leftover imports add noise, draw IDE and analyzer warnings, and make real dependencies hard to see. Remove them from this file and its neighbours without changing any behaviour.

This file in the quadavan.Services.RetrieveConfig namespace imports quadavan.Core.Commons, quadavan.Core.Constants, quadavan.Core.Services.RetrieveConfig.Common, quadavan.Application.Shared.UPnP, and the ServiceCore.Shared.Events and Events.Plugins namespaces. Nothing in the file seems to use them any more, probably because earlier refactoring moved that logic elsewhere. They only add noise and suggest links to Core and Application that the file does not really have. I'll keep the imports the body does use, such as EntityFrameworkCore, Entities, ServiceCommon, ServiceCore.Shared, and the Device alias.

The main risk is a using that resolves an extension method or an ambiguous type name, since that kind of use does not show up when searching by name. So I rely on the compiler, not on text search. The same cleanup covers the related SendConfig and service files, which have stale imports such as EnumHelper, EventManagement, Logger, and the LibraryOperator DTOs. No new test is needed. The check is that the solution still builds with no new errors and that the existing tests still pass.